Two gameplay faults need fixing. When a single shotgun volley lands all its pellets in one step, the pellets that arrive after the kill report the same kill again. The destroyed-target count and the enemy money bonus then go up more than once for one tank or building. Each kill should pay exactly once. Also, a rigidbody vehicle whose model needs a facing correction loses that correction while driving, so it moves sideways.

In VechicleController.Hit, damage is subtracted and, once health is at or below zero, ObjectDied is reported and the object is destroyed. The destroy only takes effect later, so the next pellet of the same volley subtracts again, still finds health at or below zero, and reports the kill a second time. I return early when health is already at or below zero, before any damage is applied. That keeps the health test as the single source of truth and needs no extra state. BuildingController reaches WorldManager.instance.ObjectDied through OnDied. I guard OnDied itself with a died flag, so any path into it reports only once before Destroy lands. I also update the doc comment on Hit, which currently says repeat reports can happen.

The rigidbody branch sets yaw from Atan2 of the velocity but leaves out angleCorr, so a model built facing sideways loses its correction whenever it drives under physics. I add angleCorr to that yaw. It still only applies above speed 1, so a nearly stopped vehicle keeps a stable heading.

For tests, the existing waypoint test sets angleCorr to 90 on gun_tank and checks eulerAngles.y stays near 90 while it drives along +z. A new Mission01 test pre-damages tank2 and the depot with Hit, fires one shotgun shot at each, and checks that both are gone. It also checks DestroyedTotal is 2 and the enemy bonus is exactly 150 + 300.